Reply handlers in the config form want to return just a result code, such as "not this reply", without also supplying a message text and icon. Today that needs the full form with dummy values. The meaning of each code also appears nowhere.

Today Process_Message_Result has a parameterless constructor that sets Message_Result to 0 and fills the other fields. It also has a full constructor that takes the result, a text and an icon. The form's handlers, for example Process_Recieved_DriverID_Message, end with a bare result code when the frame does not match. That only works if there is a single-byte constructor. I'll add one and chain it to this(). That way the text and icon keep whatever defaults the parameterless constructor gives, and only Message_Result changes. I prefer this to copying those defaults by hand, which could drift.

The numeric codes are meaningful but documented nowhere. I'll add an enum with a summary of what the form does for each value. In order, the values mean: ACK and go on, go on (already ACKed), ACK and show the error, show the error, not this reply. The form defines its own byte constants, with 5 for "not this reply". That needs checking against the enum, which puts "not this reply" at 4. A test should confirm that the byte constructor keeps the default text and icon and sets only the result.